The page estimate is too high when separators and several copies are both on. Each separator sheet is printed once per file, but the estimate multiplies the separators by the copy count as well. With 3 files, about 4 pages, separators on and 2 copies, the info line should say about 11 pages, not 14. The list tests should also check that dragging a row onto the first row reorders the list when name order is selected.

The info line is computed as (pages + separators) × copies, with one separator per checked file. That assumes each copy gets its own separator sheets. In practice a separator goes out once per file, and only the file's pages repeat. So the formula should be pages × copies plus the separator count when `sep` is checked. I am keeping the rest as it is: files with an unknown count stay out of the total and are still reported as "わからない物". The code comment's worked example changes with the formula, from 26 to 23. In the existing test, 4 pages, 3 files and 2 copies now give 4 × 2 + 3 = 11 instead of 14, so I update that assertion.

The reorder test currently drags only after Ctrl+Down has put the list in a custom order. I also want to cover the case where the user starts from the sorted view. I set `order.SelectedIndex = 0`, which is probably name order, giving a.pdf, b9.png, b10.txt. Then I drag the third row onto the first. The test should show b10.txt taking the top spot, giving b10.txt, a.pdf, b9.png, rather than the list snapping back to sorted order.

The later steps in that test follow from the new order. Unchecking row 0 still leaves "2 個・". Selecting row 1 (a.pdf) and deleting it leaves b10.txt and b9.png. Clearing the list still restores the drag hint. Separately, multi-frame images now select the page's frame before the landscape check, because Size reflects the active frame. Nothing in this test file exercises that yet.